In MakePortList, the local names are misleading. `name` holds a port name, not a printer name, and `max` is really the running count of USB printers added to the combo box and to nameTbl. A reader can mistake `max` for an upper bound. The variables should be renamed so their purpose is obvious, with no change in behaviour.

MakePortList walks PrinterSettings.InstalledPrinters and asks GetPrinterPort.GetPortName for each printer's port. It keeps only printers whose port name is non-empty and contains "USB". For each match it grows nameTbl by one, stores the printer name at the current index and adds it to ComboBox_Port. It then bumps the counter under checked. Afterwards it preselects the first entry if anything was listed and returns the counter. The counter does three jobs: the next free index in nameTbl, the new array length, and the return value. Calling it `max` suggests a limit or maximum, which hides that. Likewise `name` sits next to `str_device`, the actual printer name, which invites confusion between the two.

I'll rename `name` to `portName` and `max` to `listedCount` everywhere inside the method. Both are locals, so nothing outside the method is affected. The nameTbl/combo index pairing the comments describe stays the same, as do the "USB" test, the checked increment, the `> 0` preselect check and the return value. This is purely a readability change. I'm not reworking the per-item Array.Resize into a list, since that would go beyond naming. Existing behaviour, such as returning 0 with an empty combo when no USB printer exists, should be unchanged. A test can confirm the same count and ordering as before.